Deleting a race from the race-calculation screen goes ahead whenever the confirmation box is closed without an answer. Today only a "No" keeps the race, so dismissing the dialog with the close button deletes it, both before and after the race has been calculated. A race should be deleted only when the user explicitly answers "Si"; any other outcome should leave it in place.

In the delete handler of the calculation form there are two confirmation boxes: one when the race is already calculated and one otherwise. Each adds "Si" and "No" buttons and then sets `eliminar = false` only when the result equals "No". A dismissed dialog returns something other than either label, so it falls through and the race is deleted. The comment even says this mirrors the calculation flow. I'd rather follow the recalculation flow's convention, where only an exact "Si" proceeds, so I'll flip both checks to `resultado != "Si"` and update the comment. Listing every non-"No" value is not an option, and defaulting to keep is the safe reading of a destructive confirmation.

The test should cover both branches. I'll build a ROSAVIENTOS tournament with one loft and one arrival. Then I open `frmCalcularCarrera` and click the button named `calnevikButton1`, which is unclear as a name but is the delete one. I answer nothing, calculate, and click again answering nothing, then assert `AdmActividad.LaCarreraEstaCalculada` still holds. Finally I press "Si" and check that `radGridView1` is empty. The uncalculated-branch dismissal is pinned indirectly, since calculating afterwards needs the race to exist.